The employee activity-by-courses query filters rows with the bare literal `Type==0`, and its comment says "Type 0", which leaves it unclear which kind of activity is counted. The filter and the comment should say plainly that only preparation activity counts, so that future readers and maintainers are not misled. The results must not change.

In FetchAsync, the oldActivity query takes the EmployeeActivityByCourses set, keeps only rows where Type equals 0, and inner-joins them with Material on MaterialId. The comment above it repeats "Type 0". Anyone reading this has to know from elsewhere that 0 means preparation. I'll compare against Domain.Entities.EmployeeActivityByCoursesType.Prepare instead and reword the comment to say "preparation rows". The sentence about the inner join dropping activity whose material row is missing stays as it is.

This is meant to be a rename in meaning only, so I need to check that Prepare really has the underlying value 0 and that the Type property is typed as that enum, or converts to it. Otherwise the comparison either won't compile or will quietly filter on something else. EF should translate an enum constant to the same integer in SQL. A test should seed rows of several types, including one whose material row is missing, and assert that only Prepare rows with an existing material come back, just as before.